When a venue containing a network switch is saved and then reopened in a new run, the switch loses the IP address the user gave it. The switch monitor polls that address, so after a reload monitoring quietly stops until the user re-enters it. The address should survive the save-and-read round trip along with the switch's name.

Today a node's ToXml writes its identity attributes (ClassID, Address, Version), the product index, location and virtual devices, and reading back restores those. A passive device such as the network switch has no device of its own to hand the IP address back on reconnect, so nothing restores it. I plan to write an IPAddress attribute only when the node is an IPassiveDeviceModel, and to read it back only when the attribute is present. That keeps older venue files loading unchanged and leaves the XML of every other device alone. A separate side file for switch settings would be more to maintain. The switch also probably needs its own VenueData, since no device carries it for a passive one. That should still be checked against how the venue reader uses it.

The test creates a "Network Switch", sets 127.0.0.1, saves, and clears stored data. It also resets HiQnetDeviceKey's static _keyUpdateAssistant by reflection so the read behaves like a fresh run. It then asserts that the read succeeds, that there is exactly one IGenericSwitch, and that its name and address both survive.